Collecting a raid reward currently adds the boss's gold straight to the player's gold. Instead, the gold should arrive as a gift in the player's inbox. The player's gold should stay as it was, and the battle result screen should show no gold for a raid, because a raid's end gives none.

Right now the raid reward path credits RaidBoss.RewardGold directly to the player's gold. Both the Raid_GetRewardInfo and getRaidReward tests pin that down by expecting gold plus RewardGold. The wanted behaviour is that the gold lands as an inbox message instead. So on the server side, which still needs a look, the reward handler should post a message whose AppendDataType is AppendGold and whose AppendDataCnt is the boss's RewardGold, and leave the player's gold alone. On the client side, RewardRegist reads Exp and Gold from m_BattleEndResult. A raid's answer carries only No., state and score, so for raids it should skip those fields. I'll pass IsRaid() into RewardRegist rather than guess from the data, since a zero or stale field would be ambiguous.

The tests should assert that gold is unchanged. They should also check that a message exists with AppendGold and the reward count, rather than assuming it is the only message or in a fixed position. The walkthrough test should check that the result label "_There" reads "0", and that the client's SharePlayerDB gold matches the server's gold. Now that leaving the town no longer throws, the walkthrough can also use StepUntilAPersonIsAwaited.